The status-refresh and device-tree code in this form no longer builds against the current shared enumerations. The arbitrary-waveform functionality and frequency-shift-keying modulation members now carry descriptive names, and the channel status and functionality types are referenced by bare names that may resolve to more than one namespace. The form should compile again and behave as before. Arbitrary-waveform channels should still show their waveform sequence, and frequency-modulated channels should still report their modulating frequency in the status tree.

This file imports both MelleVex.Instruments.AWG4000.Classes and MelleVex.Instruments.AWG4000.Control, and it uses ChannelStatus and Functionality by bare name. The status timer and the tree builder compare ch.ChannelConfiguration.WaveFunctionality against Functionality.ARB, and ch.ModulationDefinition.Modulation against ModulationType.FSK. Those members have been renamed to Functionality.Arbitrary and ModulationType.Frequency, so every comparison here breaks. ChannelStatus and Functionality probably also exist under Control now, and with both namespaces imported the bare names would be ambiguous.

I am keeping the edit minimal. I will add file-level using aliases that pin ChannelStatus and Functionality to the Classes versions, because the channel configuration exposes those types. I will not fully qualify every occurrence, which would clutter the many comparisons. I will not drop the Control import either, because the code still needs FSKChannel and the other control channel types from it. The PairChannel and ClockSource types in the device setup dialog need the same alias treatment, so this file follows the pattern used there. Then I will update the four comparison sites: the arbitrary check in the status refresh, the frequency-modulation check that casts ctrlCh to FSKChannel and reads the modulating frequency, and the two branches in the tree builder.

The logic must not change. Pattern-generator channels are still skipped. Arbitrary channels still need status == ChannelStatus.Running and a non-null WaveformNameSequenceList. The frequency branch still assumes ModulationDefinition is non-null in the tree builder's else-if, exactly as it does today. A test should build a workspace with one arbitrary channel and one frequency-modulated channel. It should check that the tree gets the waveform node for the first and the modulating node for the second, and that the refresh path reads the frequency from the FSKChannel.